When a player creates a game room for a stake, the room is not listed with the other rooms for that stake, and it does not record who created it. Other players browsing a stake's rooms cannot see or identify the new room. Rooms created for a stake should appear in that stake's listing and carry their owner's username. Login should also send the player's actual password, not a stale or empty one.

In CreateRoom I take the stake from currentStake, but the RoomSettings never use it. No GroupId is set, so the room probably lands in the default group and never shows up when the lobby lists the stake's group. The "RoomOwner" SFSRoomVariable is built and then never added to settings.Variables, so the room has no owner variable. The fix is to set GroupId to "room_" plus the stake and add the owner variable next to the buyin variables. The group prefix has to match whatever the room listing queries, and the test reads from "room_500". In the room-join handler I also want LobbyRoom to come from the event's room and not from SFS_Instance.LastJoinedRoom, since the event tells me which room was joined. On connect I now read the password from the player script, just as I already do for the username.

Separately, JoinRoomRequest in the room manager passes 2 as the room to leave. I'll change it to null. What leaving means in that case still needs checking. The test should have alice create a room, wait for it in RoomsPanel, and then assert that the room is in group "room_500" with RoomOwner set to "alice".